The unit test runner plugin no longer builds against the current CodeRush core testing API. The service-state and test-status enum members it compares against have been renamed. Some helper calls it uses on namespaces, document points and logging have also changed. The plugin needs to compile again and keep its behaviour. Tiles should still be suppressed while tests are being searched for. Run, Debug and Coverage should be enabled only when the service is idle, and Stop only while a run is going. Tests that failed and then had their code edited should still count as failed.

The tile and context-menu code checks `_ServiceState` and `ServiceState` against `Standby`, `InProgress` and `CollectingTest`. It also checks test status against `TestStatus.ObsoleteFailed`, and it gets a namespace's file through `ns.GetSourceFile()`. The `TestServiceState` enum in `DevExpress.CodeRush.Core.Testing` now declares `Pending`, `TestsStarted`, `TestsSearching`, `Building` and `Loading`. Its doc comment says `Pending` comes first and is the idle state. None of the old member names exist any more, so every comparison has to move to its new name. The meaning of each check must stay the same.

The mapping follows the roles. `Standby` becomes `Pending`, which is idle: it is the field initializer and the state set when collection or execution finishes. `InProgress` becomes `TestsStarted`, which `AbortTestRun` and `OnExecuteTestsFinished` guard on. `CollectingTest` becomes `TestsSearching`, and `BuildInProgress` becomes `Building`. On the status side, `ObsoleteFailed` becomes `FailedWithChanges`, `ObsoleteSuccess` becomes `PassedWithChanges`, and `ReadyToRun` becomes `Pending`. I keep each renamed check's logic as it is rather than reworking it around the new states. A straight rename keeps this step reviewable. The grouping where a failed-with-changes test counts as failed also stays, for the copy-message menu and the failed-test lists.

Beyond enums, the tile icon anchor now uses `DocPoint.From(...)` instead of constructing a `DocPoint` from the range's start or end. Namespace-to-file resolution uses `ns.FileNode`. I still need to confirm that `FileNode` returns something the rest of that routine accepts as the file element, and that `DocPoint.From` gives the same position as before. Elsewhere, build-action lookup goes through `CodeRush.Source.GetBuildAction` and logging uses `SendStrings` or `SendMsg` with `ImageTypeClass`. The coverage-at-cursor action goes behind a conditional symbol because its window engine is not in the build. The new `Loading` state is not handled explicitly here. Because `canRun` requires `Pending`, Run stays disabled during `Loading`. Tiles are only suppressed in `TestsSearching`, so they may still draw while `Loading`. That needs a look later, but I leave it alone for now.

Tests should pin down several things. The run, debug and coverage menu items are enabled only in `Pending` and only when `_BuildManually` is false. Stop is enabled, and stopping acts, only in `TestsStarted`. Tile adornments are skipped in `TestsSearching`. After collection finishes the state is back to `Pending`. A test in `FailedWithChanges` is treated like `Failed` when deciding whether its message can be copied.